Setting a byte-array `Value` property to null after it already holds data throws an exception instead of clearing the value. Clearing should be allowed: the value becomes null, the change notice fires, and the existing "no change, nothing sent" rule still holds.

Both byte-array `Value` setters first skip the update when the new value matches the old one. The check is reference equality, or else `_value.SequenceEqual(value)` whenever `_value` is non-null. When `_value` holds bytes and the caller passes null, that call gets a null argument and `SequenceEqual` throws. So nothing can be cleared. The case where both are null is already caught by the reference test, and null-to-array only reaches `SequenceEqual` when `_value` is non-null, so only array-to-null fails. I add a `value != null` guard next to `_value != null` in both setters. A non-null and a null value then count as different, and the update goes through.

I don't treat null as an empty array. Clearing is a real change and must notify. The first setter also sends after storing, so whether the send path copes with null probably needs a look. Tests should cover array-then-null (no throw, `Value` null, one notice), null-then-null (no notice), and equal content in a fresh array (still no notice).